Several public helpers in FileHelper and related classes have misspelled or unclear names, such as CreatUserRoleFilePath, IsRoleDejude and GetLocationPriceDaTa. Anyone reading the uninstaller code or its tests has to puzzle these out. Rename them to correct, self-describing names without changing behaviour.

IsRoleDejude reads uninstallerRole.txt under the ABTestRoleFile directory, starting from a default of "a". Its doc comment says it decides whether the user is B type, and the test expects false when the file is missing and true once it holds "b". The name does not say any of that, so IsRoleB fits. CreatUserRoleFilePath is a plain typo for Create and sits next to CreateFileDirectoryIfNeed. The price accessor GetLocationPriceDaTa has a casing slip. I rename rather than add aliases because these are the uninstaller's own helpers, and keeping the old names alongside would only prolong the confusion.

Every caller has to follow. That covers IsRoleB and UninstallMsgCollect inside FileHelper, the page constructor that sets UninstallProgressVm.Instance.IsRoleB, and the tests. Other callers probably exist, so I will search the whole project before building. The existing test already pins the behaviour: with no files the result is false and "a", and after writing "b" it is true and "b". It only needs the new names.